Several methods in the NGUI class name their local variables and loop variables with the "m" prefix, for example mNGCheckboxes, mNGUISlider, mSoundOBJ and mTransformCollection. The class uses that prefix for its fields, such as mNGUIMain, mMainPanel and mMainMenuOptionWindows. As a result, a reader cannot tell at a glance whether a name refers to object state or to a throwaway local. This is especially misleading in the static settings methods. Please rename these locals to plain camelCase so that the prefix means "field" everywhere in this class. Behaviour must stay exactly the same.

In this class the "m" prefix marks fields: mNGUIMain, mMainPanel, mTutorialHints_OBJ, mFinishScreen_OBJ and mMainMenuOptionWindows all hold state across calls. Several method bodies use the same prefix for things that live only inside one call. Examples are the transform array in the screen lookup, the foreach variable that deactivates the option windows, and the dictionaries and loop variables in SYNCH_SETTINGS_CONTROLS, SET_DEFAULT_SETTINGS and ASSIGN_CONTROL_CALLBACK_OBJECTS. This is most confusing in the static methods. There, a name like mNGUIMainOBJ looks like instance state, but a static method has none. It is also nearly identical to the real field mNGUIMain.

The worst case is the option-window loop. Its iteration variable mMainMenuOptionWindow differs from the collection field mMainMenuOptionWindows by a single trailing "s". A reader can easily think the code nulls or deactivates the field itself. So the need here is readability, not behaviour. I want every prefixed name in these bodies to be a real field, and every unprefixed name to be local.

I'm choosing plain descriptive camelCase over a local prefix or abbreviations. The mapping is transformCollection, mainMenuOptionWindow, nguiMainObject, checkboxes, sliders, checkbox, slider, soundObject and levelObject. This fits the unprefixed locals already in these methods, such as checkboxCollection, sliderCollection, appSettingsType and appSettingsField, so the new names will read the same as their neighbours. I'll drop the "NG"/"NGUI" fragments in checkboxes and sliders, because the types UICheckbox and UISlider already say where they come from. nguiMainObject keeps "ngui" because it names a specific scene object.

I need to make sure none of the new names collides with an existing field or another local in the same scope. A local with a field's name would still compile in C#, but it would silently shadow the field in instance methods. That would bring back the very ambiguity I'm removing, so I'll check the class's field list against each new name. The renames must also be complete within each method. In the slider branches, the dictionary name appears several times on one line, both as the indexing target and inside the SendMessage argument. Missing one occurrence would break the build rather than behaviour, so the compiler catches it. Still, I'll rename each method as a unit. Since every renamed symbol is a local, nothing outside these method bodies refers to them, and no other file needs to change.

Everything else stays as it is. That includes the GameObject.Find paths, the Substring offsets of 6 and 7, the switch cases for the volume and MovementTrail sliders, the "True" string comparison, the SendMessageOptions argument, the DU.MSGLOG calls with their offsets, and the existing comments. The comments describe behaviour, not variable names, so they still read correctly afterwards. I'm keeping this change to naming only, so reviewers can confirm it changes no behaviour. Any behavioural concerns the comments point out should be handled separately.

For verification, the key fact to pin down is that nothing observable changes. The project has to compile with no new warnings about shadowing. A play-mode check should confirm a few things. Opening the settings screen should still set checkboxes and sliders from STGS. Resetting a group should still apply the STGS_DEFAULT values and forward slider values to their receivers. The volume sliders should still report to the SOUND object, and MovementTrail should still report to _LEVEL. The screens found by name, including the option windows, should still be found and still start deactivated. If an editor test exists around these static methods, it could assert that dictionary population and receiver assignment are identical before and after.